In the rate-surcharge zone lookup inside the domestic express rewrite code, the local variables carry throwaway names like tmpBuf and tmpEntry. These names say nothing about what the variables hold, so the zone and scale logic is harder to follow and review than it should be. Please give them descriptive names. Behaviour must stay exactly the same.

In this method the 'R' branch builds a StringBuilder from rateSurchargeZone and parses its first character as an int. I'll call that builder zoneText. The other branch casts rsDetail to Rsmatrix_Other, walks getRatescale_details(), and for flags 'P' and 'Y' returns a value based on getScaleCount(). That cast object is the matrix the whole branch works on, so otherMatrix fits better than tmpEntry. I'm keeping col as it is, since it's short and plain enough next to its type.

This is a rename of locals only. The Substring bounds, the null check on col, the loop, and the 'P' (+1) versus 'Y' results all stay exactly as they are. The odd "(1) - (0)" length expression is unclear, but it's outside the scope of a pure rename, so I'm leaving it alone. Both names are method-local, so nothing outside this method has to change. I need to catch every use of tmpEntry, including the getScaleCount() calls further down the method. Existing tests for the zone lookup should pass unchanged. Ideally they cover 'R', 'P', 'Y', and some other flag.